The combat health class in the Runtime.Combat namespace does not compile. Its overrides of the enable/disable hooks, the three max-health change handlers and ClampHealthToMaxAndNotify are declared public, while the methods they override are protected. C# does not let an override change accessibility. The max-health handlers also fail to line up with their base methods on the sender parameter type. The project needs to build again with these overrides matching the base class exactly, with the same runtime behaviour, and without making these hooks part of the public surface.

The derived class in Runtime.Combat overrides six members: OnEnableInternal, OnDisableInternal, OnMaxHealthAdditionsChanged, OnMaxHealthMultiplicationsChanged, OnMaxHealthSubtractionsChanged and ClampHealthToMaxAndNotify. Each one is declared public override. Each body checks the instance pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and then forwards the call. The base class declares the three max-health handlers as protected virtual, and each of them just calls this.ClampHealthToMaxAndNotify(). The compiler rejects an override whose access modifier differs from the overridden member, so all of these fail.

There are two ways to make them agree. I could widen the base methods to public, or I could narrow the overrides to protected. Widening would turn internal notification hooks into public API, so any caller could trigger a clamp or a fake "additions changed" event. That is not what the base design intends. Narrowing the overrides keeps the base contract as it is, so I'll make all six protected override. For OnEnableInternal, OnDisableInternal and ClampHealthToMaxAndNotify I don't have their base declarations to hand. They are probably protected like the handlers, but I still need to confirm that before I build.

Accessibility is not the only mismatch on the handlers. The overrides take a parameter written as Object, and the base currently takes a plain C# object. For the override to bind, both must refer to the same type. The base signatures need to change to Il2CppSystem.Object in the same change. I also need to check that Object in the derived file really resolves to Il2CppSystem.Object through its usings and not to System.Object or UnityEngine.Object. If it resolves to something else, the override would still fail to find its base method. I'll also look for anywhere the handlers are subscribed as delegates, because the event delegate type must accept the Il2CppSystem.Object parameter.

Narrowing to protected can break code that used to call these methods from outside the class hierarchy. I'll search the project for such calls. Any I find should go through a public entry point or be moved into a subclass. The CachedScanResults and CallerCount attributes are metadata only, and I'm leaving them unchanged.

The main check is that the project compiles. Beyond that, a small reflection test would pin down the intent. It should assert that each of the six methods on the derived type is family-accessible (protected), and that GetBaseDefinition points to a different declaring type, which proves it overrides rather than hides. For the three handlers, the test should also assert that the single parameter type is Il2CppSystem.Object.